Several engine behaviours break once real content is used. Reading one sprite from a file that lists several sprites picks up the animations of the sprites after it. Animations built in code never raise the sprite's finished event. Clicking an entity tests the wrong pixels whenever its frame is not at the top-left of its sheet. Map objects with no properties, no name, or a Hover without a HoverTitle fail to load. A scrolled map leaves the right screen edge undrawn. Content files should also open read-only. All of this should work and be covered by tests.

The sprite loader, when handed a reader positioned on a Sprite element, loops over Read until it reaches a closing TileSet tag. Sprite definitions never contain one, so the loop runs to the end of the document. With a file that holds several Sprite elements, the first sprite swallows every Animation after it. The stop condition should be the sprite's own closing Sprite tag. The doc comment then needs to match. A test can build a small Sprites document with two sprites, StandSouth on the first and Dead on the second, and check that the first sprite's m_animations holds only StandSouth.

createAnimation builds an AnimatedTile and stores it, but it never subscribes the sprite to the tile's OnFinished. Animations loaded from XML probably go through another path. Ones made in code therefore end silently and OnAnimationFinished never fires. Hooking OnTileAnimationFinished in createAnimation fixes it at the single point where code-made animations are created. A non-looping two-frame animation at 0.1 seconds per frame, updated twice by 0.1, should raise the event exactly once and leave the sprite on its last frame. Calling changeAnimation again should put it back on the first frame.

Entity.IsClicked works out the click offset inside the entity's rectangle and reads that texel from the frame's image. It treats the offset as a texture coordinate, so for any frame whose source Rectangle is not at the origin it samples a different frame. The offset has to be shifted by Sprite.Tile.Rectangle's X and Y. The test uses a 64 by 32 sheet with a transparent left half and a white right half, made into a clear tile and a solid tile. A click near the blit point should hit while the solid frame shows and miss after the animation resets to the clear one. That case would pass by accident if the sample ignored the source rectangle and the frames were swapped, so the order matters.

Map object parsing has three problems. First, makeTag's property loop only stops at a closing properties tag. An object element with no properties runs on into the following objects, so it also needs to stop at a closing object tag. Second, an object with no name throws when m_tags.Add is given a null key. Such an object should still go through ApplyToAllTileInfos, but it should skip the name lookup. Third, the lock check reads Data["HoverTitle"] whenever Hover exists, which throws if only Hover is set. A ContainsKey guard is enough. The test needs a Tags.tmx with a property-less Ring object, a Sign object carrying Hover, and an object covering tile (0,0). It should check that Ring's Data is empty, that Sign's Hover reads "A sign", and that tile (0,0) has a tag at point (0,0).

Drawing probably computes the visible column count from the screen width alone. Once DrawOffset is not a multiple of the tile width, that leaves the partial column at the right edge undrawn. The exact loop still needs a look when I fix it. The test uses a 5 by 1 map of 32-pixel tiles on a 100-pixel screen scrolled by 30. It renders to a RenderTarget2D and asserts that the pixel at x 99 is opaque. That pins the edge without tying the test to how the count is computed.

Finally, both file loaders open with FileMode.Open and the default access, which asks for write access to content that is only read. Passing FileAccess.Read lets read-only content and files opened elsewhere load. The tests need System.IO for StringReader and System.Xml for XmlReader.